The friend-request code (add, delete, apply, cancel, search, fetch) has accumulated noise. Every request body wraps the stored user id and session id in an explicit JsonData cast that the conversion does not need. The endpoint paths are written as interpolated strings with nothing to interpolate. The comment above friendAdd still says the error callback is empty and network failures pass silently, but a network failure is shown to the player. Please tidy these calls so they read cleanly and the comment is accurate. Request URLs and JSON bodies sent to the server must stay exactly as they are.

Each friend method follows the same pattern. It reads the UserInfo value field from ValueManager and builds a LitJson JsonData. It fills in "userid" and "sessionid" from getValue(...).singleResult, adding "friendUserId" where relevant. It then posts the JSON to PathTools.SvrPath plus a path such as "friend/friendAdd". The response handler checks for "multiLogin" and logs the rest. Two things are redundant here. Every singleResult is cast with (JsonData) before it is assigned into the indexer. Every path literal carries a $ prefix even though nothing is interpolated.

The JsonData indexer already accepts the value through LitJson's implicit conversions. So the cast adds clutter and nothing else, and assigning singleResult directly should produce the same node. The $ on a literal with no braces compiles to a plain string, so dropping it changes nothing at runtime. It only stops a reader from looking for a placeholder that isn't there. This is part of a wider cleanup: the same pass drops a cast on curCity when indexing the city config, and removes an unused WWWForm in the login code.

The comment above the friendAdd post is a separate problem. It says callers get no success or failure signal, which is still true, because the result is only logged. But it also says the error callback is empty and failures pass silently. The comment should say what happens: the reply is logged and a network failure is shown to the player. I am fixing the text, not the behaviour. Callers still get no result back.

I am choosing to remove the casts rather than replace them with a helper that builds the common userid/sessionid body. A helper would be a bigger change across seven call sites. Here I want something a reviewer can confirm line by line and that cannot alter what reaches the server. Consolidating the repeated boilerplate can come later.

The edge case I care about is the static type of singleResult. If it is a type with a direct implicit conversion to JsonData, such as string, dropping the cast is a no-op. If it is something the compiler resolves differently without the cast, the assignment could fail to compile. It could also pick a conversion that yields a different JSON kind, for example a number instead of a string, and change the serialized body. The login code stores userId as gUU["userid"].ToString(), so the value is probably a string. I still need to check what singleResult is declared as and make sure every call site builds. In friendFetch, the BDebug.Log line concatenates singleResult directly and never cast it, so it stays as is.

A test should pin down the wire format and nothing else. For each of the seven request builders, capture the URL and the JSON passed to BasicPromise.Post. The URL should still end in the same friend/ path; note that two methods both hit "friend/friendFetch". The body should contain "userid" and "sessionid" as the same JSON types as before, plus "friendUserId" where the method takes one. Comparing the serialized strings with known user and session values is enough to show the cleanup changed nothing a server could see.